The PrintMe client opens several forms modally, such as FrmEmailPhoneEntry, FrmConversionProgress and FrmPreferences, and never releases them. Each one holds window handles and GDI resources until finalization. For a driver client that repeats this flow, those resources should be freed as soon as each dialog closes.

In this file, the start-up flow creates an FrmEmailPhoneEntry or an FrmConversionProgress, calls ShowDialog, and lets the reference go. The preferences handler does the same with FrmPreferences. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so its handles and controls stay alive until the GC gets to them. The same pattern shows up in the other client views, including the picBigLogo images loaded from embedded streams, which keep their stream-backed Image. I plan to fix those alongside this file by copying each image into a new Bitmap inside a using block.

Here I call Dispose directly after each ShowDialog. That keeps the existing Focus/Activate calls and the try/catch structure as they are. A using block would be tidier and would also dispose when ShowDialog throws, but calling Dispose explicitly changes less. If an exception is thrown, the form is left for the GC, the same as now. Before doing this I want to confirm that no caller reads fields from these forms after the dialog returns. A test should open and close each dialog repeatedly and check that the handle count stays stable.